Several MonoBehaviour scripts, this one included, declare their Start and Update methods with a `new` modifier even though nothing in the base class is being hidden, and the compiler warns about each one. The Update logic also copies `lerpType` into a local for no clear reason. I want these scripts cleaned up so the build is quieter, with no change in runtime behaviour.

In `SpaceTimeAndScore`, Start and Update are marked `new public virtual`. MonoBehaviour probably exposes no accessible Start or Update to hide, since Unity finds these messages by name. If so, the `new` is redundant and gives a warning that buries real ones. Dropping it keeps both methods public and virtual. Any subclass that overrides them should still compile, but I still need to check those subclasses. Update also copies the static `lerpType` into a local `type` before branching on 1 and 2. Reading the static field in each condition behaves the same, because nothing between the two reads could change it on the main thread. The same cleanup applies to `SpeedText` and to the local in `PlanetTimeAndScore`, and probably to other scripts with the same pattern.

Nothing should change in behaviour. `alphaOff` is still reset to false. `lerpType` 1 lerps toward `secondPos` and 2 toward `firstPos`, both at `Time.deltaTime * 10`. Any other value leaves the position alone. A test should check those three cases and that the build no longer warns about these methods.